When a radial gradient's start point lies away from its end circle, the start point should be pulled in to 96% of that circle's radius along the same direction. The scaling currently does not use the circle's radius, so such gradients render with a misplaced focal point.

In this branch the code measures the distance between geometry.Start and geometry.End. It then rebuilds Start as End plus the offset vector scaled by 0.96 times a member of the end Circle divided by that distance. The scale factor is meant to be the circle's radius, which places the new start just inside the circle on the line toward the old start. The member used, n00E1, has an unclear name, and it is probably not the radius. So the focal point lands at the wrong distance, or the expression doesn't line up with what Circle exposes.

The fix is to read Circle's Radius for both coordinates. The formula, the 0.96 factor and the GradientFill construction stay the same. I still need to check that the surrounding condition rules out a zero distance, because the division depends on it.

A test should build an end circle with a known radius and a start point outside it. It should assert that the adjusted start lies 0.96·radius from the center, in the original direction.